In AssetLightbox, the doc comment explaining that a path with no directory part opens the root itself sits above ResolveStorageRootsAsync, and that method also has its own summary. The comment should document RevealFolder, which it actually describes, so IntelliSense and readers get correct docs.

Right now ResolveStorageRootsAsync carries two stacked summary blocks. The first one, about GetDirectoryName returning null when the combined path has no directory part and the root being opened instead, has nothing to do with resolving storage roots. It describes RevealFolder, which combines root and relativePath, takes the directory name, and falls back to root when that is null. The misplaced block probably came from an earlier edit that put the roots method between RevealFolder and its comment. Two summary elements on one member are also likely to produce a malformed or merged XML doc for ResolveStorageRootsAsync.

The fix is to move the block so it sits directly above RevealFolder. I won't reword it, because it already matches the method's behaviour. I also won't merge it into the roots summary. This touches documentation only, so nothing else in the file has to change.

A unit test could pin down the behaviour the comment describes. Since RevealFolder is internal static, the test can call it with a bare file name and assert that it returns root. It can also check that a nested relative path yields its parent directory under the root.